The Android Bluetooth scanner service fails to recover in ordinary situations. After a first failed attempt to find a paired scanner, or after a disconnect, enabling the scanner never looks at the paired devices again. A device paired later, or a newly selected device name, is therefore ignored. When the scanner closes its stream, the reading loop keeps spinning instead of ending. Enabling should retry discovery from these states, and the end of the stream should end the read loop.

Right now the enable path calls FindBluetoothScanner only when currentState is ScannerState.Unknown. A failed lookup leaves the state at NotPaired, and a lost link probably leaves it at Disconnected. From either state, enabling keeps returning false and never rescans the paired list. I'll let discovery run from Unknown, NotPaired or Disconnected. I won't drop the state check entirely, because that would rerun discovery while a connection is already live. The reader loop has a related problem. BufferedReader.ReadLine returns null at end of stream, and the loop just comes back around. Since null keeps coming, this is a busy spin. Breaking on null makes end of stream behave like a read error, which is already how the inner loop exits. I'll leave the existing null guard in the enable check alone; it's redundant now but harmless. What happens after the inner loop exits still needs a look, to confirm it reconnects or ends cleanly.

The comparer that puts SelectedDeviceName first has two issues. First, when both x and y equal the selected name it returns -1, which is inconsistent and can upset sorting. An early equality check returning 0 fixes that. Second, x.CompareTo(y) throws when x is null. string.Compare handles nulls. Tests should cover these cases: enabling from NotPaired after pairing finds the device; a null line ends the loop; equal selected names compare as 0; sorting with a null name does not throw.